Several values in the plugin are repeated as hand-typed literals. The balance-migration revision is written out as 1 in two places, the version string is hardcoded in the load log message, and device scale, mass and floor offsets are duplicated across files. When any of these changes, the copies can drift apart. One symptom is a load message that reports an outdated version. Each value should have a single source of truth.

In Plugin, the startup migration compares `balanceRevision.Value < 1`. After applying `BalanceMigration.Apply`, it writes back a literal `1`. The load message hardcodes "0.1.5". If the migration is ever bumped to a second revision, someone has to remember to edit both literals here, and also whatever `BalanceMigration.Apply` considers current. If they miss one, the migration either never runs or runs again on every launch. I'll have Plugin compare against, and store, a revision number that `BalanceMigration` itself exposes, so the gate and the write-back cannot disagree with the migration logic. The log should interpolate the plugin's `Version` rather than restate it. That version probably already feeds the plugin attribute, but I should check.

This belongs with the broader cleanup. The model scale and collider factor of 0.5, the mass of 3, and the item-volume floor Y move into a shared `DeviceGeometry`, and the `AnimalClips` arrays are sized from `Names.Length`. A test should pin that a config value at or above the migration revision is left untouched. It should also pin that a lower value is migrated once and is then stored as that revision.